The shop panel's item-list setup wraps each collection count in an explicit int cast before loading the scroll list, for the buy, repair, appraisal and exchange modes. The casts add noise and make it look as if a conversion is needed when it is not. The panel's behaviour should stay exactly the same, with these calls reading as plain, idiomatic C#. This is part of a wider cleanup of casts that do nothing.

In the NPCStorePanel switch over PROTO_SHOP_TYPE, the buy, repair, appraisal and exchange branches each call m_GRoll_itemList.Load with (int)m_Info.Buys.Count, or the same cast on Repairs, Appraisals or Exchanges. These are probably repeated protobuf fields whose Count is already an int, so the cast converts int to int and the compiled result is identical. I plan to drop the casts and pass Count directly. I'm leaving the surrounding logic alone: the title text, the button visibility, the priceType choice for buys, and the SELL branch. I still need to confirm that Load takes an int and has no overload that a different argument type would select. I also need to check that all four Count properties really are int. If one returned a long or uint, removing its cast would fail to compile rather than change behaviour quietly, so the compiler catches that case.

The same kind of cleanup goes into other files: a GameObject cast in Com_skinlist, an int cast on GetInstanceID, and the SQLiteOpenFlags casts in ChatDBServiceManager. Nothing new needs a test. A clean build, plus opening each shop type and checking that the list length matches the data, is enough.